Choosing a new logo accepts any file type, but picking a file that is not an image currently throws out of ChangeLogo instead of being handled. The user should get an error message, and the current logo and its remembered path should stay as they were. Replacing the logo should also release the old bitmap rather than leaving it for the garbage collector.

Today ChangeLogo assigns m_NewLogoFilepath first and then decodes the file with Image.FromStream over a MemoryStream of the file's bytes. The filter is s_AllFilesFilter, so any file can be picked. When the bytes are not an image, FromStream throws ArgumentException. Nothing catches it, and by then the path has already been recorded. That means the same bad path is remembered as the current one, and choosing it again is skipped by the inequality check. I will decode from the local newLogoFilepath inside a try. I catch ArgumentException, report it through OnErrorTriggered with the MessageStrings.ERROR title, and return. Only after a successful decode do I store the path and log it. That way a failure leaves both the Logo and m_NewLogoFilepath untouched. I catch only ArgumentException, because that is what a bad image gives. File read errors are a different problem and I am not widening the catch for them here.

Separately, the Logo setter overwrites m_Logo without disposing it. The bitmap belongs to this view model, so the setter should dispose the old one before assigning. Any binding or other holder of the old reference probably needs a look, but the property is raised as changed right after. The comment on s_AllFilesFilter should describe the refusal instead of the failure. A test should pick a non-image file and check that an error is raised and that Logo and the path are unchanged. A second case should pick a valid image and check that the previous bitmap is disposed.